The rotated chart page of the boron comparison report has room for only six lines of text beside the chart. One more line is needed there. Today, adding it would push it into a second row instead of showing it as another line next to the others. The page should hold seven text lines in one row, so the extra information reads in order with the rest.

In the current code, table6 is built as a PdfPTable of 8 columns: a caption cell, the chart cell, and six text cells. SetWidths gives weights 0.5, 2.5 and six times 0.5, which total 6. Once the page is turned to landscape, each column reads as one line from top to bottom. As the existing comment says, a further cell would start a second row rather than add a line. So the fix is to make room in the same row: raise the column count to 9 and give SetWidths a ninth 0.5 weight. iTextSharp probably rejects a widths array whose length does not match the column count, so the two must change together. The weights then total 6.5, and the chart's share shrinks from 2.5/6 to 2.5/6.5 of the table width. Because LockedWidth is still not set, that width is the default 80 percent of the usable width, not TotalWidth.

I keep one cell per line instead of putting two lines into one existing cell, so every line rotates and aligns the same way. I also update the comments about cell count and weights. The code that adds cells to table6 further down still needs a look, to make sure exactly nine cells go in. A test should check that the page renders as one row, with the chart and all seven text lines present.